Several methods in this class use local variable names that say nothing about what they hold: `AL`, `dot1`, `dot2`, `strin`, `arr1`, `zero`, and a `retval` that is really a list of columns. One counter, `rowShift`, is actively misleading because it shifts column indexes, not rows. Anyone tracing the XML building, the SELECT-list parsing or the response-to-table flattening has to work out each variable's role from context. I want these locals renamed so each name states what it holds, with no change in behaviour and no change to any public signature or output.

The record-to-XML builder walks `records` row by row and casts each entry to an `ArrayList` called `AL`. It then indexes that list in step with `fields` by the same `col`. The comment says column order in the SELECT list must match the cell order in each data line, and the name `AL` hides exactly that pairing. Calling it `record` makes `record[col]` next to `fields[col]` read as "this record's value for this field". `record` is only a contextual keyword in C#, so it still works as a local name.

`ParseSQL` is the worst case. It uses `dot1` and `dot2` for the positions of SELECT and FROM. It reuses `strin` first for the whole select list and then for each column. It names the split array `retval` even though the method returns something else, and it collects results into `rows` when they are field names. I will use `start` and `end` for the two positions and `text` for the working string, `columns` for the split pieces and `fields` for the result. Reusing `start` for the index of " AS " keeps the shape of the code as it is. I am deliberately not reworking the logic here. The magic 6, the `Substring(start + 3)` that leaves a leading space, and the dependence on SELECT preceding FROM are all documented in comments and relied on by callers that trim. This is a naming change only.

In the response-flattening loop, `rowShift` accumulates `subcount1 + subShift`. That is the extra width that nested elements add to the table, and it is always applied to the second index of `RetVal[i, ...]` and to the `ResizeArray` width. It is a column offset, so `rowShift` suggests the wrong axis. `columnShift` fixes that. Every occurrence has to change together: the resize checks, all the assignments, the null writes in the catch blocks, and the final `+=`. Otherwise it will not compile, or worse, a stale name could bind to something else. I will leave `subShift` alone because it already reads correctly next to the new name.

In the template-clearing method, `arr1` is the 99-slot buffer that `ClearValues` fills with name/value pairs and doubles as needed. `pairs` says that, and it goes through the `ref` argument and the copy loop unchanged. In the path lookup, `zero` is the node being walked upward, `arr1` collects element names, and `ReturnValue` is the XPath built from them. These become `current`, `names` and `path`. Nothing in `ClearValues` or elsewhere sees these local names, so no other code needs to change.

The risk in a rename like this is a collision. A new name must not shadow a field or another local in the same scope. For example, `fields` in `ParseSQL` must not clash with anything inside that static method, and `path` must stay distinct from `System.IO.Path` by case. I will check each method's scope before settling the names. The caller's `fields` lives in a different method, so it does not conflict.

Behaviour must be identical, so tests should pin the current outputs rather than new ones. I want to cover:
- XML generated for records mixing plain and `#`-grouped fields, including a group closed by the last column.
- `ParseSQL` results with and without aliases, and lowercase SELECT and FROM.
- A flattened table where a nested element widens the row and later columns move right.
- An even-length result from the template clearing.
- The path lookup when the node exists in the response.